The player animation component keeps the sprite array for the current animation in a field called `temp`. The name says nothing about what it holds. Anyone reading `Fin()`, `LateUpdate()` or the sprite-switching methods has to trace every assignment to learn that it is the active animation's frames. The field should get a name that says what it is, with no change in behaviour. This is part of a wider readability cleanup that also replaces vague names like `p1`, `v2` and `aa` in nearby scripts, so the codebase is easier to maintain.

In `PlayerAnimation`, a private `Sprite[]` field named `temp` holds whichever frame set is active. `ChengeSprite(Type, float)` points it at `walk` or `nearwalk`. The other switch points it at `walk`, `nearwalk`, `death`, `hit`, `down`, `flash` or `attack`, and also sets `animeSP` for flash and attack and `isSword` for attack. `Fin()` compares `animeCnt * animeSP * speedRate` against `temp.Length`. `LateUpdate()` uses that same product to stop on the last frame when `isLastStop` is set and to index `temp` modulo its length. The name `temp` suggests a short-lived scratch value, but this is long-lived state that drives the whole animation loop. That mismatch is the only problem.

I'll rename it to `currentSprites`. That reads naturally next to `attack_sword` and the named frame arrays, and it makes plain that it holds the frames now playing. I considered a wider refactor, such as storing the arrays in a dictionary keyed by `Type` or merging the two switch statements. I'm leaving that alone because this pass is renames only, and changing structure would make the cleanup harder to review. I'm also leaving the misspelled `ChengeSprite` as it is, because other scripts probably call it, and renaming it would spread into files beyond this cleanup.

The field is private, so only this class is affected. Every read and write has to change together: the two switches, `Fin()`, the last-frame check and the sprite indexing in `LateUpdate()`. Unity serialization isn't a concern because the field is private and not marked serialized. No tests are needed beyond checking that the project compiles and the animations play exactly as before. That includes attack and flash speeds, death stopping on its last frame, and `Fin()` returning true at the same moment.